Entities standing near the far corners of an area entity's box are not detected, even though they are inside the box. The detection area should pick up everything inside its configured box, whatever the box's proportions, so gameplay that depends on the area behaves consistently.

Right now the constructor sets `areaSize`, the sphere search radius, to the largest of the `AreaSize` components. The sphere is centred on `_center`, but `boundingBox` runs from `_center` to `_center + AreaSize`, so it reaches only in the positive direction. The farthest box corner from the centre is therefore the full diagonal away. Any corner region lying beyond the largest single dimension falls outside the sphere. Those entities are dropped before the exact box test ever runs. The comment even claims the sphere covers the whole box, which is false.

I'll use the length of `AreaSize.ToVector3()` as the radius. That is exactly the distance to the opposite corner, and the box test still filters the extra volume. Halving or using the max component doesn't fit this one-sided box. A test should place an entity just inside the far corner of a non-cubic area and assert it is found.